A local variable in the grid's custom-data handling has an unclear name, `customDatacag`, which makes the code hard to read. It should get a descriptive name so the code explains itself, matching the same kind of naming cleanup being done across the codebase.

The block builds a `CustomDataEventArgs` from `gridCustomData` and `caption`, raises it with `OnCustomDataEvent`, and then reads back `UnitSystemConverterKey` and `Caption`. If the key is non-empty it also looks up a converter via `UnitManager.GetUnitSystemConverter`. All of this sits inside a try with an empty catch. Its local is named `customDatacag`, and the suffix is unclear. I am renaming it to `customDataArgs`, which follows the usual "args" convention for event arguments. This is the same kind of fix as renaming `idotx` to `dotIndex` and `wcnmo` to `xmlDocument` in the other files.

This is a rename only. The variable is local to the try block, so every use is in these few statements and nothing outside has to change. I am deliberately leaving the swallowing catch and the control flow as they are, because that is a separate concern. No new test is needed. Existing behaviour around caption and unit-converter resolution should stay identical, and a successful build is the main check.